When matchmaking balancing keys are missing from the global balancing values, the friend-matchmaking level window does not fall back to its intended defaults of 1 and -1. This gives wrong level diffs, so the defaults need to hold whenever a key is absent.

Right now `upperLevelDiff` and `lowerLevelDiff` are seeded with 1 and -1 and then passed as `out` arguments to `TryGetInt`, with empty `if` bodies. The comment assumes the seed survives a miss. But an `out` argument must be written by the callee on every path, so `TryGetInt` resets it on a miss, probably to 0. A missing "matchmake_upper_rank_diff" or "matchmake_lower_rank_diff" therefore collapses the window instead of using 1 and -1. The pre-seeding is useless. I will invert the check and assign the default inside the branch when the lookup fails. I will also fix the comment.

The same mistaken pattern appears in other places: the "shiny_chance_xp" roll, the daily ticket amount for each league, and probably other `TryGetInt` callers that need a look. Those get the same treatment. A test should set up balancing without these keys and assert that the level diffs are 1 and -1. It should also confirm that values which are present still override the defaults.